Our MTR pipe client is unreliable. Right after it connects to the MTR named pipe, the pipe it keeps for IsRunning, Ping and Refresh is no longer usable. Replies longer than one small read come back cut off, and the rest turns up as the answer to the next request. Non-ASCII text in replies comes out garbled. On systems whose named pipes have no message mode, such as Unix, connecting and sending fail outright. The client should keep a working connection, return each reply whole and correctly decoded, and run on those systems too.

Connect_to_MTRNamedPipe creates MTRpipeClient inside a using statement. It sets message mode, marks bIsMTRConnected and builds MTRWriter on that stream, and then leaves the using block, which disposes the stream. That same field is what IsRunning, Ping and Refresh use later, so they work on a closed pipe while bIsMTRConnected still says it is connected. The fix is to assign the stream and keep it open. I keep the inner braces as a plain scope so the rest of the method stays as it is. Disposing the stream now becomes a job for whatever disconnect or shutdown path exists. That still needs a look, so the handle is not simply leaked.

ReadFromPipe makes a single Read into a 2048-byte buffer. It decodes the whole buffer as ASCII and trims trailing NULs. Any reply longer than the buffer is cut off, and the remainder is left for the next call, so request and reply drift out of step. ASCII decoding also turns every non-ASCII byte into '?', even though the requests go out through a StreamWriter that probably writes UTF-8. I want to read in a loop into a MemoryStream, copying only the bytes each Read returns, then decode the collected bytes as UTF-8 and trim NUL, CR and LF. The trim covers the line end the server sends.

The loop needs a clear stopping rule. In message mode, IsMessageComplete is the natural end of a reply. Pipes without message mode, as on Unix, are just byte streams. There I rely on the server ending each reply with a newline and stop when the last byte of a chunk is '\n'. A Read that returns 0 means the other end closed, so the loop ends there and returns whatever it collected, possibly an empty string. One catch is that in byte mode the check looks only at the end of a chunk. A newline in the middle of a chunk that has more data after it does not stop the loop. I accept that because the protocol is one request and one reply at a time.

Setting ReadMode to Message and calling WaitForPipeDrain both throw PlatformNotSupportedException where message mode does not exist. For ReadMode, I move the assignment into one small helper that catches that exception and logs that replies will be read up to a line end. Both the MTR connect and the POC connect use this helper, so the two paths behave the same. For WaitForPipeDrain, I catch the same exception in WriteToPipe and carry on, since Flush has already pushed the bytes. I prefer catching to checking the OS up front: it keys on what the pipe actually supports. The read loop then branches on the ReadMode the pipe reports, which is probably Byte wherever setting Message failed.

A few things stay as they are. WriteToPipe still writes one line and flushes. The 2048-byte buffer size stays, but now only as a chunk size. The logging of received replies also stays. The comment about handlers piling up on repeated connects describes existing behaviour that I am not changing here.

Tests should check several things. After Connect_to_MTRNamedPipe returns connected, the pipe is still open and a Ping round trip works. A reply longer than 2048 bytes comes back whole, and the next request gets its own reply. A reply containing non-ASCII UTF-8 text survives unchanged. In byte mode, a newline-terminated reply split across several reads is joined back together and returned without its line end. On a platform without message mode, connecting and writing do not throw. A server that closes mid-reply makes ReadFromPipe return what it has instead of hanging.